Closing the franchisee price level dialog with the title-bar X does not keep the company's current level. It returns whatever an earlier use of the dialog left behind, or 0 the first time, and that gets saved. Closing the dialog should leave the level unchanged, as Cancel does.

Today the static mReturn in the franchisee price level dialog is set only by the buttons. ShowForm returns it after ShowDialog, so closing through the close box hands back a stale value from another instance, or 0 on the first call, and the company list then writes that to CorporateInfo.FranchiseePriceLevel. One fix would be to handle FormClosing and detect the close reason. Simpler and sturdier is to start mReturn at the passed priceLevel in the constructor. Any path that sets nothing then yields the current level, and the existing comment in ShowForm gets rewritten to match. The SKU entry dialog has the same static-return pattern, so I reset its mReturn to "" when it is made.

The test sets the level to 1 and opens the companies list. It picks 4 in lookupPriceLevel without confirming, closes the dialog directly, and asserts the stored level is still 1. That pins down that an edited but unconfirmed value is not kept either.